The desktop UI code still compares against an eDateRangeKind member for the personal (user-picked) date range that no longer matches the enum. The date range control and related converters should agree on one personal-range kind, so that the calendar shows and custom dates reach the date service.

In this control, UpdateRange shows the calendar only when the kind is the personal range. When a date has changed (mbDateHasChanged), the save path sends the full SelectedRange through DateService.UpdateDateRangeData for the personal kind. For every other kind it sends only DateRangeKind through UpdateDateRangeKind. Both checks use eDateRangeKind.Personal. Elsewhere the same concept goes by UserDefined and CustomRange, and the code around it is moving to PersonalDateRange. With the old name, the build breaks or the checks fall out of step with the rest of the code. Either way the calendar could stay hidden, or a custom range could be sent as a bare kind and lose its dates. So in both places I compare against PersonalDateRange, and I keep the logic exactly as it is.

The matching converter still takes the "personal" parameter string and must map it to the same member. The wrapper list, the selection handler and the report popup default also need the rename. The labeller's fallback probably covers it. Tests should check that choosing the personal kind makes KalendarCurrentlyVisible true and any preset makes it false. They should also check that saving a changed personal range calls UpdateDateRangeData with the selected range, while presets call UpdateDateRangeKind.